The boss-skill purchase in Shop_Boss_skills keeps the charged amount in a local with the plain name `price`. That name is ambiguous next to other prices in the shop code and can clash with another `price` in the same scope. The amount should be clearly the price of the chosen level, with purchases behaving exactly as now.

Today the purchase reads the cost from the Skill_boss table, column "price", row itemID*4+lv. The comment gives the example of skill 2 at level 1 reading row 10. If getmoney() is below that cost, the method returns without doing anything. Otherwise it deducts the cost with setmoney() and stores lv in AF.User.bossskills[itemID]. The local that holds the cost is just `price`. A nearby block in this method, or a member of the class, probably uses the same name, and C# will not let a later local share a name with one in an enclosing or nested scope. Even if it compiled, `price` does not say that this is the price of one level.

I will rename the local to `lvPrice` and use it in all three places: the read, the comparison and the deduction. A rename is enough. Changing the other `price`, or restructuring the method, would touch more code for no gain. The row index, the strict less-than check, the silent return, the deduction and the skill-4 craftnumber branch after it all stay as they are. A test should confirm three things. Buying a level with exactly enough money succeeds and leaves zero. Having one unit less changes neither money nor bossskills. The charged amount matches row itemID*4+lv.